In the Word table export code, a local flag is named `headerRow`, but it is true only when a row is a header row and the style also asks for bold headers. Someone reading it would think it marks every header row, while the header fill and the three-line border apply to header rows whether or not they are bold. The name should say what the flag means, with no change in output.

In the row loop, `header` is true for rows from `titleRows` up to `titleRows + headerRows`. `headerRow` is then set to `header && style.HeaderBold`, and that value is passed to all three `AppendCell` calls in the bold argument position. Beside it, `headerFill` depends only on `header`, and `headerBottomBorder` on `header`, the three-line setting and whether the row is the last header row. The comment above them says exactly that. So `headerRow` reads as "this is a header row" when it really means "render bold". A later edit could easily reuse it for fill or borders and drop non-bold header rows by mistake. Other files in this same cleanup have similarly misleading local names, for example `deeper`, `sside` and `leftRows`.

I am renaming it to `headerBold` and passing it at all three call sites: the merge-start cell, the empty continuation cell and the plain cell. Leaving the name alone and adding a comment would be weaker, because the comment already explains the difference and the name still misleads. This is a local rename, so generated documents should come out byte-identical. An export test with HeaderBold false and a three-line header would confirm that fill and the bottom border still appear while the text stays non-bold.